File names, header strings and timing values are typed as literals all over the analysis and GUI code: the "logs" directory, the "_processed.csv" suffix, the "sep=," line, the CSV column headers, the timestamp pattern, the one-second display refresh and the magic mode number 2. Two places that must agree can drift apart without anyone noticing, and changing a name or header means hunting through the code. I want each of these values defined once and used everywhere, with the output files staying exactly as they are today.

Right now ListFiles builds the log folder path with a hard-coded "logs". It collects every file whose name contains ".csv" but skips names containing "_processed.csv". The writer later builds its output path by cutting the log path at the first ".csv" and appending the same "_processed.csv" literal. That skip-check and the output name only agree because the same string is typed twice. If someone edits one and not the other, earlier outputs get re-analysed. So the suffix belongs in one shared place, and the directory name, the "sep=," header and the two column-header rows go there with it. I'm also renaming the local `_files` to `files`, because the underscore prefix suggests a field.

I'm going for a shared Constants holder rather than private fields in this class. The other places that need the same treatment live outside this file: the timestamp length check uses the "yyyy-MM-dd HH:mm:ss.fff" pattern, the GUI timer uses a 1000 ms period, and the main flow compares gui.Mode to 2, which should become the INIT_ANALYSIS value of the GUI's Mode_t enum. I'm leaving the section separator lines ("------------------------" and the section titles) inline, because nothing else needs them.

The risk is silently changing output bytes. The new constants have to hold exactly "logs", "_processed.csv", "sep=,\r\n", "Time,Latitude,Longitude,Altitude,\r\n" and the segment header "Trajectory,Elevation,Length,Distance traveled,Speed,Angle,Elevation rate,Min speed,\r\n", including the trailing commas and CRLF. Mode_t.INIT_ANALYSIS must cast to 2. A test should check that a processed file's header matches the old text byte for byte, and that ListFiles still skips files ending in "_processed.csv".